The storm sewer editor models no longer build against the current numeric presentation library. Several standard formatter names they use have been renamed upstream. In the mesh options editor, the ScaleFactor field still asks for the old Factor formatter. It should use the library's current dimensionless coefficient formatter, so that the field keeps building, resolves a real formatter at runtime and displays its values as before.

Right now the mesh options editor model asks for StandardNumericFormatters.Factor in two places. One is the constructor, where NumericPresentationManager looks up the formatter for the ScaleFactor UnitizedFieldDefinition. The other is NewScaleFactorDefinition, which passes the same formatter name into the DisconnectedAttributeDefinition. The enum member has been renamed in the shared formatter library, so this no longer compiles. The matching dimensionless member is Coefficient. Other editor models are hitting the same rename: ManLength becomes Length, FractionalWholeNumber becomes WholeNumber, and GenericNumeralFormatter becomes GeneralNumbers. So this is part of a broader sweep, not a one-off.

I'll switch both references to Coefficient at the same time. If only one of them changed, the attribute definition and the field's formatter could point at different formatters, and the display would stop matching the stored definition. Everything else stays as it is: the unit is still Unit.UnitlessUnit, the default is 1.0, and the ValueSet wiring is unchanged. I could add a local alias or a mapping shim for the old names instead, but renaming in place matches what the sibling files do and keeps a single source of truth. I still need to check that the Coefficient formatter's precision is acceptable for a scale factor. A test should confirm that the ScaleFactor field resolves a non-null formatter under the new name and that a saved value of 1.0 round-trips.